On Mono, sending the main window to the tray and restoring it can lose the user's setup. Today's alarm time, its checkbox and the chosen sound file may not survive the round trip, and the tray menu may end up with extra entries. Hiding and restoring the window should leave alarms, file selections and the tray menu exactly as they were.

Under Mono, changing ShowInTaskbar recreates the window handle, and Mono raises Load again when that happens. frmMain_Load does one-time setup: it sets the title, and probably fills the alarm and file controls from saved settings and builds the tray menu. Running it a second time can overwrite values the user changed in the session and may add menu items again. I considered a boolean "already loaded" guard. The simpler route is to have frmMain_Load remove itself from MyBase.Load as its first action. Later Load events then find no handler, and no extra state is needed. Load handlers in other partial files, if any exist, still need a look.

The existing tray test only checks ShowInTaskbar and NotifyIcon.Visible, so it would miss this. I will extend it. Before minimizing, it sets today's first alarm to "6:30:15" and checks it, then puts Rooster.wav in slot 1 of today's file list and checks that slot. After restoring through the tray menu, it asserts that the time, the checkbox and SelectedFile all come back unchanged, and that the tray menu still has 6 items, which catches duplicated menu entries.